The main window (008) refers to address types, copy modes, SAM export flags and the SAM ID format by names that these enums don't define, so it won't compile. Provide those names as aliases of the existing values, leaving behaviour unchanged.

Today AddressType has EditorAddress, DeliveryAddress, BillingAddress and SenderAddress. CopyMode has AllPositions and SelectedPositions, plus Normal, which the order logic (004) already uses as an alias. The main window asks for different names. It wants Cgen and Kgen for the generic editor and sender addresses it gives a new order. It wants SplWithNewMks for copying the whole locking plan and HeaderAdressContact for copying only the head with addresses and contacts, which means a selection of no positions. In TaldetraManager it also wants Failure, PoliVorderSupportWarning and SamV14.

The Normal alias already sets the pattern, so I keep to it. Each new name is an enum member equal to an existing one. I don't add new values, because callers and any persisted integers have to see the same numbers. I don't rename anything either, because 004 and other code still use the current names. The short comments record what each alias means to 008.

One consequence is that the enum now has several names for one value. ToString and Enum.GetName could return either name, so any code that prints these or parses them back probably needs a look. The flags enum in TaldetraManager gets the same treatment. A test should pin the numeric equality: Cgen = EditorAddress, Kgen = SenderAddress, SplWithNewMks = AllPositions, HeaderAdressContact = SelectedPositions, Failure = NoSamExport, PoliVorderSupportWarning = UsesMatrixPosIds, and SamV14 = All.